In the conversation editor, the node editing windows share one remembered list selection. If I pick an entry far down a long list in one node, such as a late bias state on a critical bias status node or a late status action, and then open a node with a shorter list, such as a boss's bias choices or an item node's actions, that window breaks. Opening any node window should work wherever an earlier, longer list left the selection.

The editor keeps shared selection indices such as NewItemSelection and NewActionSelection, and it passes them straight into GUI.SelectionGrid for whichever list the current window draws: ObjectiveActionNames, StatusActionNames, ItemActionNames, ItemNames, and probably the bias lists too. The result is then used to index the same array, for example StatusActionNames[NewActionSelection] or ItemNames[NewItemSelection], to set the node's TextMesh text. When a longer list left the index past the end of the shorter one, that lookup goes out of range and the window breaks. I'll clamp the value going into each SelectionGrid with Mathf.Min against the list's Length - 1. The grid then returns an index inside the list, and the array read that follows is in range. I could instead reset the index whenever a node opens. But the selection is drawn in many separate branches, and a reset would also throw away a valid choice. Clamping right where each grid is drawn is local and covers every path. Every call of this shape needs the same treatment, including the "Choose Item" grid near line 741. An empty array would still fail, but these lists are fixed and not empty.

The test should copy what a user does. Add a Boss node and set it to BIAS. Set a critical bias status node to NotEncountered, which is far down its list. Reopen the boss and check that its window shows "BossType: BIAS". Then pick CheckFailState on a status node, open an item node and choose GiveItem. Its window must show "Action: GiveItem" and "ItemName: Notebook".